In the wire-rendering code of the segment mesh embedder, the per-side loop and the neighbour-lookup helper both use a local called `flag` for a byte that is always exactly one of six single side bits. That name sits right next to `data.meFlags`, which holds all six bits at once, so the code is harder to follow than it needs to be. I want the per-side value named so it is clearly one side's bit, the same way in both places. This is a readability cleanup only, and rendering behaviour must stay exactly as it is.

Inside the loop over the six sides, the code builds a byte as `1<<i` and calls it `flag`. It uses that byte four times. It masks it against `data.meFlags` to choose between `mWireLink` and `mWireCap`. It passes it to `GetConnectedCube` to fetch the neighbour and check `CubeHelper.IsMachine`. It prints it in the `Debug.Log` text. It passes it to `SegmentCustomRenderer.GetRotationQuaternion`. `GetConnectedCube` takes a parameter that is also named `flag` and compares it against 1, 2, 4, 8, 16 and 32 to pick a fixed slot in `cubeCache`. The value is never a combination of bits, yet both names read like a field of flags sitting beside `meFlags`. That is the confusion I want to remove.

I'm renaming the local and the parameter to `sideBit` in both places. That matches the existing comment, which says bit i marks a connection on one of the six sides, and the helper's doc comment, which says it takes a single connection bit. I considered changing the type to a side enum instead. That would ripple into `GetRotationQuaternion` and into whatever else takes these bytes, which is beyond a rename. So the type stays `byte`, and the `(byte)(1<<i)` expression and every comparison value stay as they are. The helper is private, so renaming its parameter cannot break any named-argument caller outside this class.

Nothing about the logic changes. The mask test, the cube-cache indices 22, 4, 10, 16, 14 and 12, the rotation lookup, and the debug output all keep their values, and the log message text itself is unchanged. A check should confirm that every use of the old name inside that loop and inside `GetConnectedCube` is renamed, with none left behind. It should also confirm that the wire link/cap selection and the neighbour machine detection produce the same meshes as before.